Registry wrapper code in PrilaNo.Registry opens and creates registry keys without closing them. Over time this leaks native registry handles. Every key that is created or opened only to reach a child should be released once it is no longer needed, so handles do not pile up.

When a subkey is missing, the create path calls registryKey.CreateSubKey(Name) and throws away the RegistryKey it returns. That handle stays open until the finalizer runs. The existing finally block probably closes only the parent key, not the new child. In the lookup path, GetRegistryKey asks _parent.GetRegistryKey() for the parent key, then opens the child from it. The parent is never closed, so each walk up the hierarchy leaks one handle per level.

The fix is to close the returned key right away in the create path, since nothing uses it. In GetRegistryKey I wrap the HasSubKey/OpenSubKey logic in try/finally and close result when it is not null. The child from OpenSubKey is its own handle and stays valid after the parent closes. That child goes back to the caller, who owns it, which also makes this method release its own parent recursively. I still need to check that callers of GetRegistryKey close what they get back. A test should open a deeply nested key repeatedly and confirm it is still usable after its parent is closed. It should also cover the null parent and the missing-subkey cases.